Several USSD flow tests repeat the same three lines. Each one fetches the session's entry row and builds an array of CampaignId and the four entry answers before comparing it. This duplication clutters the tests and makes changes error-prone. Each test should state its expected campaign and answers in a single readable assertion.

Today each registration and find test calls Site.Entry(session). It then builds an object array by indexing the entry with "CampaignId", "EntryOne", "EntryTwo", "EntryThree" and "EntryFour", and compares that array to the expected values. The same projection sits in every test, so a change to which columns matter, or a typo in one key, would have to be fixed in many places. The test helper class already has small static helpers like Entry, Subscriptions and Footprints, so a sibling helper that returns the five values as an object array fits that pattern. I'll add it there rather than introduce a custom assertion method.

The expected arrays stay the same: a long campaign id followed by four strings. The helper must return object[] in the same order so that Assert.Equal's element comparison behaves exactly as before, and the long boxing must still match 3001L and 3002L. Every call site in the other test files needs the same one-line swap. The tests themselves remain the check, and they should still pass unchanged in meaning.